The compatibility bridges for BetterArchery and SkillsReworked each carry their own copy of the same code that finds the other mod's assembly: exact plugin GUID first, then a plugin key or name match, then any loaded assembly with a matching name. SkillsReworked also has its own helper for reading types from a partly loaded assembly. The copies can drift apart, and every new bridge would add another. I want one shared way to find a mod's assembly, with detection behaving the same as it does now.

Right now the BetterArchery bridge sets `_initialized` and then sets `_installed` from its private `ResolvePluginAssembly`. That method looks up `PluginGuid` in `Chainloader.PluginInfos`. Next it scans every entry for a key containing "betterarchery", or a metadata name containing "BetterArchery" or "Better Archery", where the instance is not null. Last it scans `AppDomain.CurrentDomain.GetAssemblies()` for a name containing "BetterArchery". The SkillsReworked bridge has the same three passes with its own strings, plus a `GetLoadableTypes` that keeps the non-null types from a `ReflectionTypeLoadException`. Only the strings differ, so the right fix is one internal static helper that takes the GUID and a list of names. The GetLoadableTypes helper goes into the same class. A shared base class would be heavier than two static bridges need.

In the shared version, each name is checked against both the key and the metadata name, always case-insensitively. For BetterArchery that gives the same result as before. The key test on "betterarchery" matches "BetterArchery" ignoring case, and the only new case is a key containing "Better Archery" with a space, which does no harm. The assembly pass checks only the first name, so the caller must pass "BetterArchery" first; with the space that pass would never match an assembly name. The GUID pass can use `TryGetValue` in place of `ContainsKey` plus the indexer. `_initialized` is still set before the lookup, so a failed lookup is not retried. Once no local copy is left, the file no longer needs `BepInEx.Bootstrap`, `System` or `System.Reflection`.

A test should check that `_installed` stays false and the debug line is not logged when BetterArchery is absent. It should also check that a plugin registered under the GUID, or under a matching name, is found. The SkillsReworked bridge probably needs the same checks through its reflected methods.